Scan reports filtered by a start and end date should count whole calendar days. Right now scans near the start of the range are counted or dropped depending on their time of day, so totals for the same dates disagree with what users select.

Every scan query filters with `m.ScanDate > PreDate && m.ScanDate < NextDate`, comparing the full timestamp against bounds at midnight. `NextDate` is the day after `EndDate` at midnight. So the upper bound already acts on whole days. The lower bound does not. Any scan later on the `PreDate` day, even one second after midnight, passes the strict `>`. That probably lets part of the day before the requested start into the results, depending on how `PreDate` is built. I compare `m.ScanDate.Date` on both sides so that both bounds are exclusive whole days.

I change the comparison rather than `PreDate`, because the bounds are computed in many services, including `queryparams2`, and one consistent predicate is easier to keep aligned. The same edit goes into every `_qrCodeScan` query in the sibling services. Some of those may not appear here and still need a look.

I still need to check that the query provider translates `.Date`. I also need to check whether `ScanDate` is stored in UTC, since that decides which calendar day a scan falls on. The `OrderBy(m => m.ScanDate)` step is unaffected.

Tests should pin down four cases:
- a scan late on the `PreDate` day is excluded;
- a scan at 00:00 on the start date is included;
- a scan at 23:59 on the end date is included;
- a scan at midnight of `NextDate` is excluded.